In the farrowing input screen, the batch lookup on the sow-to-farrow parameters does not always filter for the view the user is working in. With more than one parameters view alive, for example two farrowing inputs open at once, opening the batch lookup from one view applies the filter of whichever view was created last. The user then sees batches filtered for the wrong context. Each view should apply its own batch filter when the lookup is opened from it. The sows-group lookup and the weaning screen's batch lookup should get the same per-view result.

Today the instance constructor of SowToFarrowParamsView subscribes the batch lookup. The lookup events live on the generic UILookupModuleBase for LookupBatchResultModule, keyed by BatchIdProperty. To avoid piling up handlers, the constructor keeps one static field, batchLookupView. It unsubscribes that view's LookupBatchResult_Initialize, stores `this`, and subscribes its own. So at any moment exactly one handler is attached, and it belongs to the most recently built view. Opening the lookup from an older view therefore runs the newest view's filter. Another side effect is that the static field holds the last view alive for as long as the type is loaded.

The fix I want follows the pattern the static constructor already uses for the sows-group lookup. There, a handler is attached once and works from the sender. I'll register one static handler in the static constructor, LookupBatchResultLookup_Initialize. It casts the sender to SowToFarrowParamsView and forwards to that view's existing LookupBatchResult_Initialize. The filter logic then stays an instance method, the subscription happens exactly once per type, and the static field goes away. The constructor ends up empty.

I considered keeping per-instance subscriptions and unsubscribing on dispose. That would still leave several handlers firing for one open, each applying its own filter to the same event args. Dispatching on the sender avoids that and is simpler. This relies on the lookup module raising Initialize with the owning view as sender. The sows-group handler relies on the same thing, and the companion weaning code does too, but it's worth confirming in the lookup infrastructure. If the sender is not a SowToFarrowParamsView, the handler now does nothing. Before, it would have applied the last view's filter. So if the sender turns out to be something else, such as the module, the filter would silently vanish.

The weaning screen's SowToWeanParamsView has the same last-created-wins pattern through a static lookupBatchResultHandler field. I'll apply the matching change there so both screens behave alike. The validating handler in the default-value entry view already uses a static forwarder. Only its doc comment needs moving so it sits on the instance method it describes.

A test should build two SowToFarrowParamsView instances with different contexts. It should raise the batch lookup Initialize with the first view as sender and check that the first view's filter lands in the params, not the second's. It should also check that each Initialize runs the forwarding handler only once no matter how many views exist. Finally, it should check that a sender of another type leaves the args untouched.